This dialog can be opened without a parent window, but it then breaks. A successful config save throws before the "配置已保存" confirmation appears, and the cell-index check fails on a null reference. Both actions should work without a parent window, and the save confirmation should still appear.

Both places dereference `_parentWin` directly. One reads `_parentWin.MyAltimeter.CellNum` to confirm the cell index was applied. The other calls `_parentWin.ReloadColorBar()` after `sysCfg.SaveConfig()` succeeds. When there is no parent, the cell check probably ends up in the surrounding exception handling that the old comment calls swallowed. The save path is worse: the config is already written, but the reload throws before the confirmation box appears, so the user is told nothing even though the save worked.

I could make a parent mandatory or bail out early. But saving config has value without a parent, so I only skip the parent-specific work. In the comparison, `_parentWin?.MyAltimeter.CellNum == setVal` lifts to a nullable comparison. With a null parent it evaluates to false, so no success message appears, and I update the comment to say so. I still need to check what type `setVal` is so the lifted comparison behaves as I expect.

A test should construct the dialog with a null parent and confirm two things. A successful save shows the confirmation and throws nothing. Setting the cell index shows no success message and raises no exception.